Tidy two spots in SaveManager that read awkwardly without changing behaviour. The save routine stores the result of writing the temp file in a throwaway variable just to test it. The Android path lookup names the getFilesDir result a "context", and routes the path through a redundant local before assigning it.

In the save routine, the code changes the save filename's extension to ".dau" for a temp file and calls RewriteAllRootNodes. It then stores SaveTo's boolean in res, only to test !res once and log a warning on failure. I can test the call directly in the if and drop the variable, since nothing else reads it. In the Android branch, the object returned by getFilesDir is called context_obj, which is misleading because it is the files directory, not a context. Its getPath result also goes through persistentDataPath before landing in m_saveFilename.

I rename the object to files_dir and assign getPath straight to m_saveFilename. The using block still disposes the Java object as before, and the nesting stays the same. Behaviour must stay identical. A check should confirm that a failed SaveTo still logs the warning and returns early. It should also confirm that on Android, m_saveFilename still gets the files-dir path.